When the allowed areas are split around a blocked cell, the strip kept to the left of that cell also reaches into the row below. Cells below can then be counted twice or treated as allowed when they are blocked. The strip should cover only the blocked cell's own row.

In DivideIntoAllowedAreasInner, the rectangles added to mAreas seem to store width and height as inclusive extents, meaning the far edge is the start plus the size, not one past it. The area above the blocked row supports this reading: it covers rows max.Top through y - 1 and gets a height of y - max.Top - 1. The left strip follows the same rule for its width, x - max.Left - 1, so it ends at column x - 1. Its height, though, is 1, which under that rule covers rows y and y + 1. The rows from y + 1 down are already handled by the recursive call for the rows below, so the strip overlaps them and may include cells that later turn out to be blocked.

The fix is to give the strip a height of 0, which means one row under the inclusive rule. The call for the right-hand part of the row also passes a height of 1, but it goes back into the splitter rather than being stored directly. I still need to check how that call reads the size before touching it. A test should use a blocked cell in the middle of a grid and confirm that no stored area covers a cell beyond the blocked row on the left, and that no two areas overlap.